The round-trip test for extended connection headers checks reading the newer header format and then reading through the older one, but it never writes a change through the newer format. It should confirm that a gateway timeout written via the extended v2 header shows up when read back through the legacy extended header, so the two views cannot drift apart.

Right now the test reads the v2 extended header back with PcdRdExtHeader2 and asserts the ProfiSbus station and the XOB1 option flag. It then reads the older tagPCDEXTHDR through PcdRdExtHeader and checks only ModemName. So the only direction covered is "stored earlier, read in both shapes". A write through PcdWrExtHeader2 that fails to update fields shared with the legacy struct would not be caught. GwayTout is a good field to probe, probably because it exists in both structures.

I am reusing the `back` struct that was just read, setting GwayTout to 600, and writing it with PcdWrExtHeader2 before the legacy read. Starting from the read-back struct keeps every other field intact, so the existing ModemName and station assertions stay meaningful. The legacy read should then return 600 for GwayTout. The change stays inside the test. If the assertion fails, the wrapper's v2 write path or the mapping between the two headers still needs a look.